Each UI test class that has to get past message boxes (the fiscal day close tests and the store day close tests) carries its own copy of the same code: an Application.Idle handler that finds the open box, records its text through reflection on Mono's private msgbox_text field, and answers it from a queue. Another test repeats the same reflection. The copies have already drifted, since one matches modal forms and the other matches by type name. Answering and recording message boxes should live in one shared place, so that new tests reuse it and a fix only has to be made once.

Right now the fiscal day close tests keep three fields: a messages list, an answers queue and an answered set. The constructor subscribes AnswerMessageBox to Application.Idle just before the form is shown, and Dispose unsubscribes it. On each idle the handler takes the first open form that is Modal, Visible and not yet answered. It adds that form to answered, reads msgbox_text through BindingFlags.NonPublic | Instance, and sets DialogResult to the next queued answer, or OK when the queue is empty. The store day close tests do the same with their own Answer method and a shown list. The only difference is that they pick the form by GetType().Name == "MessageBoxForm" and not by Modal. A third test's AnswerOk has its own inline copy of the msgbox_text reflection, which uses ?. on the field lookup.

The need is plain duplication of a fragile piece. The field name is a Mono implementation detail. If it ever changes or needs a fallback, three places would have to be found and kept in step. The matching rule has already split into two versions.

I'll put two things next to the existing Dialogs helpers. The first is a static Dialogs.MessageText(Form) that does the reflection once, keeping the null-conditional form so a modal form without that field yields null and doesn't throw. The second is a sealed MessageBoxes class implementing IDisposable. It subscribes to Application.Idle in its constructor, exposes Answers (a Queue<DialogResult>) and Shown (a List<string>), keeps the answered set private, and unsubscribes in Dispose. I prefer a disposable object over a base test class. xUnit test classes already implement IDisposable for their own cleanup, a field composes with that, and a base class would fix the inheritance of every test that wants it. A static helper like Dialogs.Answer, which takes a fixed list of actions, doesn't fit these tests either. They queue answers mid-test and then compare against everything shown, so they need something that keeps state for the whole test.

For matching I'll keep the Modal && Visible rule from the fiscal day tests, not the type-name rule. It doesn't depend on another private Mono name. It also means any modal dialog gets answered, not only message boxes. That changes the store day close tests slightly. If they ever open a modal that isn't a message box, it now gets answered and leaves a null entry in Shown. Their expected sequences are only message texts, so I need to check that nothing else modal appears during Save. In the fiscal day tests the behaviour stays the same, except that a non-message-box modal now gives null where the old code would have thrown.

Each test class declares the instance as its first field, so it subscribes during field initialisation, a little earlier than before. That is harmless, since nothing is shown while the database rows are inserted. Dispose calls boxes.Dispose() first, then tears down the form as before. The assertions switch from messages or shown to boxes.Shown, and the enqueues go to boxes.Answers. That includes the Save helper in the store day close tests. The doc comment that mentioned answers and shown needs to name the new members. AnswerOk in the other test should call Dialogs.MessageText, and its comment no longer needs to explain msgbox_text, because the helper's comment now does.

No new test is needed. The existing assertions already pin the behaviour down: the exact sequences such as CloseFiscalDayMes1 followed by CloseFiscalDayMes3, a single CloseFiscalDayMes2 or Mes21 on refusal, Assert.Empty when the Z report prints, and GeneralConfirmationMessage followed by FiscalDayPerformed for the store close. They also check that a queued Yes is consumed and later boxes fall back to OK. If all of these still pass unchanged, the shared class reproduces the old handlers.